Local variable names in `TEMP_GetFeatures` of the `Leage` class are misspelled or unclear (`texteasset`, `teamSN`) and one (`TempFeatures`) breaks the camelCase used for locals. Rename them so the method reads clearly and matches the naming used elsewhere, with no change in behaviour.

`TEMP_GetFeatures` loads the "TournamentTeamsList/Friendly" text asset, splits its text on "\r\n", "\n" and spaces into `CompetitionTeams`, fills the rest of a `LeageFeatures` object and returns it. The locals are the problem. `texteasset` is a typo, `teamSN` is unclear, and `TempFeatures` is PascalCase, so it reads like a type or property. I want `textAsset`, `teamNames` and `tempFeatures`. This is the same kind of cleanup going on in `StrikeController`, `SoccerPlayerInFieldStateMachine` and `TournamentsStorage`.

Everything stays as it is: the resource path, the split separators, `StringSplitOptions.None`, and every field value. I'm leaving the class name `Leage`, the type `LeageFeatures` and the `TEMP_` prefix alone. Renaming those would reach outside this method and probably touch serialized data or other callers, so they need their own look. All three names are locals, so nothing outside the method depends on them. There is no behaviour to test. A successful compile and an unchanged team list from `TEMP_GetFeatures` are enough.